The symbol table gives MetricTon the symbol "T", which is the symbol for tesla. The metric ton's standard symbol is lowercase "t", so UI labels show the wrong unit. MetricTon should display "t", and the comment listing shared symbols should describe which units actually share one.

The dictionary that maps each SIUnitQuantity to its display symbol gives MetricTon "T". The comment above it explains that a symbol string cannot be mapped back to one quantity, citing "T" as shared by MetricTon and Tesla. Uppercase "T" is the tesla symbol, so any label built from this table shows a metric ton as a tesla. The fix is to give MetricTon "t". A metric ton and a tonne are the same unit, so if Tonne already maps to "t", and the new comment assumes it does, the two entries now deliberately share a symbol.

I also rewrite the comment so its example of a shared symbol is "t" for MetricTon and Tonne rather than the old "T" pairing. I still need to check that nothing matches on "T" to detect MetricTon and that Tonne's entry really is "t". A test should assert that MetricTon maps to "t", that Tonne maps to "t", and that Tesla still maps to "T".